Two screen operations misbehave. When a rename leaves two screens based on each other, asking a screen for its inherited widgets hangs instead of treating the screen as standalone. Centering a group also misplaces it when an earlier widget extends past the last one, because the group's width is underestimated. Both should give correct results.

Collecting inherited widgets walks up the BasedOn chain while the name is non-null, non-empty and not ScreenModel.NoScreenName. Nothing stops a cycle, so two screens based on each other make the loop run forever. IsValidBasedOn on the screen properties is being changed to walk the chain itself and reject names whose parents loop. I will use it as the loop condition rather than add a visited-set check here, so inheritance of widgets and of size, colour and picture follows one rule. A cycle then yields no inherited widgets. The test runs InheritedWidgetModels on a task with a timeout, expects it to return empty, and expects the screen size to be the default.

In CenterInScreen the group's end is read from the last widget in GetCurrentWidgetModelsOrdered. That order is probably by start location, so a wide early widget can end after the last one and the group comes out too short. I will take the largest end location over all widgets. The test centres a 300-wide widget at 0 on a 320-wide screen and expects X to be 10.